File device discovery has no test showing what it actually offers. For a CSV file in a folder, nothing checks that the scan suggests the file-level points and one point per column named by its header, or that those points carry the same href a configured device would use. A test is wanted so the suggestions cannot drift unnoticed.

The file driver's tests today cover reading and writing. For example, they read "Tank:Level" and append a logged value to the CSV. Nothing exercises DiscoverAsync. FileDiscoveryScan builds one ProtocolDiscoveryResult from a FileDiscoveryPlan. Its cap on values is moving to FileDiscoveryOptions, so the constant now sits next to the options a caller builds. The database driver is getting a matching discovery test at the same time, and this one should follow the same form: collect every result from the async stream, assert there is exactly one, and look at its Description.Properties.

I'll reuse the CsvDevice helper with writes off. I'll build the plan through FileDiscoveryPlan.ForTyped, pointing at the file's folder and the name "levels.csv". The test should pin the whole sorted key set: "exists", "level", "modified", "size", "time" and "whole". That catches both a missing column and an extra suggestion. It should also pin that the first form of "level" has the same href the Href helper gives for the device, because a suggestion that cannot be saved as a working point is no use. To make this compile, the test file needs the Discovery namespace.